In the angel's Hunt and Wait states, the flag returned by AngelDirector.ServerChooseTarget is read into a local named "visible", and the comments talk about "visible". But the timer it drives is coverTimer, and Hunt goes to Wait after sustained cover. The naming contradicts what the logic means, which makes these state transitions easy to misread or "fix" wrongly. Naming and comments should say the target is covered, with behaviour unchanged.

Both Hunt and Wait call AngelDirector.ServerChooseTarget and put its out flag into a local called visible. In Hunt, coverTimer grows by dt while the flag is true and resets to zero when it is false. Once it passes 0.75 it resets and the angel moves to Wait. Wait is the mirror: the timer grows while the flag is false, resets when it is true, and past 0.75 the angel goes back to Hunt. The timer is named for cover, and the Spanish comment says to wait aside after a while. So the flag probably means the chosen target is covered, and calling it visible invites someone to invert a condition that already works. What the director actually computes for that out value still needs a look, to confirm that "covered" is the right word.

I only rename the local to covered in both states and rewrite the two comments to describe cover. I do not rewrite the conditions in terms of !visible. That would keep the misleading word and add a negation, and getting the inversion wrong would flip the behaviour. The logic stays exactly as it is: the strict greater-than-0.75 threshold, the reset on any break, and the Return path when idx is negative. The parameter name inside AngelDirector may still say visible and is worth checking for consistency. A test should pin that Hunt enters Wait only after more than 0.75 s of unbroken cover, and that Wait returns to Hunt only after more than 0.75 s without cover, with a single break resetting the timer.